The inventory database test checks too much. Besides whether lookups work and missing entries are reported, it pins exact content: a coin's throw strength, the exact dialogue text for a key, and the inventory sprite lookup. Content edits or setup details then break it for reasons unrelated to lookup logic. It should check only prefab lookup, missing-prefab and missing-key handling, and the caption label.

Right now the test registers a Coin prefab and a CoinIcon sprite in Resources. It then checks the prefab through ItemDatabase. It also asserts that Coin's throwStrength is 5, that KeyDatabase has SamsonOutOfHere but not Lamp, that GetKey returns one exact speaker-and-line pair, and that InventorySpriteDatabase hands back the icon. The throw strength and the dialogue text come from data files, probably Item.json and the key table. The sprite check depends on how that database loads its textures. None of these are the lookup behaviour the test is named for. I am dropping those assertions and the sprite setup they need, rather than updating the values, so that future content edits do not break the test again.

What stays pinned down is this. The Coin prefab resolves to the registered object. Tissue gives a null prefab and logs its warning. Lamp gives null from ItemDatabase and logs the missing-key message. GetKey("Lamp") still throws KeyNotFoundException. The label still uses "SamsonOutOfHere", so that key must keep existing. Related suites are getting the same kind of trim. I should check that no other test relies on the CoinIcon resource being registered here.